The headless runner prints the frame, the game phase, the on-screen texts and the images whenever they change. It says nothing about a battle in progress, so a scripted run cannot show whether a battle started, which phase it is in, or how each side's HP changes. I want the battle phase and every battler's HP in that output while a battle is on.

The host helper already exposes `Phase`, `Texts` and `Images`, and all three read from `Glb.Wk.game_system.gameLibWork`. The runner joins them into one screen line and prints it only when it differs from the previous frame. Battle state lives on the same `GameLib` object: `battle_flg`, `btl_pha`, `btl_chr_max` and the parallel arrays `btl_chr_hp` and `btl_chr_hp_max`. I'll add one more helper next to `Phase`. It returns an empty string outside a battle, so nothing changes in ordinary output. Inside a battle it returns " | battle: phase P | hp cur/max ...".

The runner just appends this suffix to the screen line. A change in phase or in any HP then counts as a screen change and gets printed. The battle init code probably fills party slots first and places enemies after them at `btl_ply_max + j`, so the list reads party, then enemies. I'm relying on `btl_chr_max` to cover both sides; that still needs a check.

A test should pin down two things: no suffix outside a battle, and after an encounter the party's HP appearing first, followed by the enemies' HP, with each enemy value matching its max at the start.